Creating a protocol point ignores the address and port in the local endpoint I pass; only its channel is used. The service should listen where the first point's endpoint says, or on any address and a free port if none is given. Released channels should also become reusable.

Today `CreatePoint` starts the impl and hands `StartListen` only the channel number (0 when no endpoint is given). The IP part of the endpoint is thrown away before the listener could use it. I pass the whole nullable endpoint to `StartListen` instead. The impl's first call then starts the listener on that endpoint, or on any address with port 0, and each call creates a point on the requested channel, or the first free one for channel 0. A separate address argument on `CreatePoint` would be the other option, but the endpoint already carries both parts. One edge case remains: later calls with a different address reuse the existing listener, so only their channel counts. I document that.

For reuse, releasing a channel drops its handler from `m_dict` and returns the number to the entity's free pool. Both steps must be null-tolerant before anything has started. The entity's explicit-channel `CreatePoint` also has to remove that channel from the free pool, or automatic allocation could hand it out a second time. Tests should pin down four things: the listening port matches the given endpoint, a missing endpoint gets a free port, a released channel is reused, and an explicitly taken channel is never auto-assigned.